The OAuth2 callback page accepts whatever access and ID tokens arrive in the query string, even when this browser session never started that sign-in. The sign-in request also always sends the same fixed nonce. The page should only accept tokens that answer the sign-in this session actually began. An ID token should only be accepted when it carries the nonce issued for that sign-in.

Right now the step-two handler converts access_token and id_token to secure strings and validates the ID token's signature against the certificates. It then sets the DV user from the payload. Only after all of that does it read the state parameter, and only to carry on to target_page_after_authenticated. Nothing compares that state with session["oauth2:state"]. On the sending side, OIDCHttpModule appends a constant nonce=123456, and the payload's nonce claim is never read. So neither value ties the response to the request that produced it.

I'll move the state read to the top of the try block and throw a SecurityException when the state is missing or differs from the session value, so no token gets parsed first. I still need to confirm that the module stores _state under "oauth2:state". In the module I'll generate a fresh Guid nonce for each redirect, keep it in session["oauth2:nonce"], and URL-encode it into the authorize URL. In the id_token branch I'll compare the nonce claim from the validated payload with the session value before calling SetDVUserFromOpenIdToken, so the signature check still runs first. The access-token-only branch has no nonce to check. An expired session leaves the stored state null, so the state check fails. I also need to look at what the existing catch does with these exceptions. Tests should cover a matching state and nonce, a missing state, a wrong state, and a wrong or absent nonce claim.